The time-series lookup and integration code is hard to read. The binary searches and the segment walks in the integer data-pack getters all use a loop variable called `fs`. In some methods it carries a "floor" comment, which does not match how it is used. The same variable is also the cursor that steps through later packs. The file also imports Npgsql, which nothing here appears to need. I want clear names, no stray database import, and exactly the same results from every point lookup, interpolated sum, step sum and pack sum, so the code is easier to maintain.

Every method in this file that reads the integer data packs works the same way. It calls getDataPackArray through one-element array wrappers, copies the results back, and then binary-searches datapacks by DataTime. It keeps tmp_start_index and tmp_end_index apart until they are adjacent, and narrows them with a midpoint stored in `fs`. In the point lookups, an exact time match returns that pack's DataValue straight away. In the range sums, the same variable then becomes a walking cursor. It is set to tmp_end_index and incremented to fetch each later pack's DataTime and DataValue, and in the pack-sum branch it drives a for loop up to numDatapack.

The problem is only the naming. `fs` says nothing about its role. The "// floor" note on two of the declarations is misleading. The value is the midpoint of the bracket during the search and an array position during the walk; it is not a floor value in any domain sense. The comment in the interpolated-sum search also describes the exact-hit bracket as (fs-1, fs), which ties prose to the cryptic name. The sibling double-valued implementation names the same variable `dummy`, which is just as unhelpful. So I'll rename it to `index` there too. Then both implementations read alike and a reader can move between them.

I'll rename the variable consistently rather than split it into separate search and cursor variables. Splitting is tempting because the variable serves two roles. But the walk starts from tmp_end_index and not from the variable's last search value, so one honestly named `index` describes both uses well. Splitting would also touch more logic than a pure rename. I'll drop the "floor" comments and update the bracket comment to say (index-1, index). Three assignments cast tmp_end_index with (int), but tmp_end_index is declared int, so the cast is noise and goes.

Edge cases are about keeping behaviour identical. Before renaming, I need to confirm that no method already declares or uses `index` for something else, since a clash would change meaning or fail to compile. The exact-hit branches have to stay the same. One kind sets the bracket to (index-1, index) and reloads the start time. Another sets tmp_end_index to index+1, so the pack at aT1 is skipped. The increment-then-read order in the walks must stay as it is. Otherwise the first pack read would be off by one. The midpoint expression keeps integer division, so rounding toward the lower index is preserved.

About the import: nothing in the code here seems to refer to an Npgsql type, so removing `using Npgsql;` should be harmless. The build will confirm it. The same cleanup belongs in the other source file that imports it alongside System.Data. I'll keep the neighbouring tidy-ups in the port classes in the same spirit. In getDataPack, the `_dataTime` parameter becomes `aDataTime` so it matches the `a` prefix of its siblings. The temporary-array boilerplate for the dummy former and later arrays collapses to a single allocation. The local in create goes away. The redundant interface casts in canYouGetData are dropped, but only after checking that the overload it resolves to stays the same. Whether the project still needs an Npgsql reference at all is a separate question I still need to look into.

Tests should show that the output has not changed. For a small ascending set of packs, I'd check a point lookup at an exact pack time, between two packs and at the ends. I'd also check each range-sum mode when aT1 falls exactly on a pack and when it falls between packs. That matters most for the exact-hit branch that skips the pack at aT1 and for the interpolated bracket reset. Results must match the current ones exactly, including truncation from the (int) conversions.